The test suite repeats the same code for reading the program's debug logs. QslQrzUpdateTests and WindowTests each have their own private Log helper, and those helpers borrow a reader from ConnectionTests. ConnectionTests also globs the log files inline. I want one shared way for tests to read the debug logs while the program is still writing them, so the copies can't drift apart.

Right now QslQrzUpdateTests and WindowTests each have a private Shared Log function. It globs hamalert_debug_*.log under Application.StartupPath and joins the results of ConnectionTests.ReadShared. ReadShared is a Friend helper that opens each file with FileShare.ReadWrite, so reading doesn't collide with the running program's writer. HeartbeatEchoIsAnswered repeats that glob inline and uses Any over ReadShared. That gives three copies of the file pattern, and two test classes depend on a helper that lives inside an unrelated test class. The obvious home for this is AppFixture, since the tests already reach it through A for Ui, WaitUntil and Reset.

I'll add a public Shared Log to AppFixture that does the same glob, the same shared-mode StreamReader read, and the same join. Then I'll delete ReadShared and both private Log copies, and switch every call to A.Log(). In the heartbeat test, checking Contains on the joined text behaves the same as checking each file with Any. The only difference is a match that happens to span two files, which isn't plausible for a single log line. I can't change FileShare.ReadWrite, because the logger still holds the file open. Other tests that call ReadShared or copy the glob probably still need a look before I remove ReadShared. The existing assertions on log text, such as the update-check messages, the qrz link messages and the unhandled exception message, are what pin down that nothing changed.